Loading clip art by name can return the wrong picture. If a regular image with the same name was loaded first, GetClipArtImage returns that image instead of the clip art. The reverse also happens: GetImage can return clip art. Each lookup should always return the image from its own resource set, whichever name was requested earlier.

Right now GetClipArtImage reads and writes m_imageCache, the same Hashtable that backs the regular images. Names come from two separate ResourceManagers, m_mgr and m_clipArtMgr. When a name has already been stored by GetImage, the ContainsKey check succeeds and the clip art manager is never asked. It works the other way too: once clip art stores a name, GetImage probably returns the clip art. The existing comment says this outright. One fix would be to prefix the clip art keys inside the shared table, but that mixes two resource sets in one table and relies on the prefix never colliding with a real image name. A separate m_clipArtCache, built in the private constructor next to m_imageCache and m_blackImageCache, follows the pattern already used for black images and keeps the two sets fully apart.

GetImage itself needs no change. A test should load one name through both GetImage and GetClipArtImage, in both orders. Each call must return its own set's image, and a repeated call must return the same cached instance.